The workflow engine no longer builds against the current activity contract. When it wires up the refresh of a workflow's data fields, it still asks each activity for its output fields in the old way, which activities no longer offer. They now report the fields they would produce through an asynchronous preview. Because of this the engine, and the new engine tests, cannot build. A field refresh should carry the fields from a start activity down the chain, for example a CSV file's header columns reaching the output. The callback parameters should also be named for when they fire.

Where the engine builds its dataflow nodes to refresh fields, every branch hands the incoming field list to `Activity.GetOutput(0, d)`. It does this for the `Branch` output mode, which uses a `BroadcastBlock<List<DataField>>`, for `Auto`, and for the fallback case, both of which use a `TransformBlock` with `MaxDegreeOfParallelism = 4`. `IActivity` has no such member now. It has `Task<List<DataField>> Preview(List<DataField> DataFields)`, so these calls have to move to `Preview`. `RefreshWorkflowDataFields` then waits on every node's `Completion` and invokes its callback.

The two block types need different handling. `TransformBlock` has a constructor that takes `Func<TIn, Task<TOut>>`, so for `Auto` and the fallback I can pass `Activity.Preview(d)` straight in. The block awaits the task itself and keeps its parallelism, with no thread blocked per message. `BroadcastBlock` only accepts a synchronous cloning function, so for `Branch` I have to take `.Result`. I could turn the branch into a transform followed by a broadcast, but that adds a node for each branching activity and changes how links attach in the node map. Blocking is simpler. These blocks probably run on the thread pool, with no synchronization context to deadlock against. One thing I do need to keep in mind: `.Result` wraps any failure in an `AggregateException`, while the transform path faults with the original exception. As far as I know, the broadcast cloning function runs when the message is offered, not once for each linked target. That is worth confirming, because if it ran per target, an expensive preview would run more than once.

The callback parameters are renamed to `onExecutionCompleted` in `RunWorkflow` and `onFinished` in `RefreshWorkflowDataFields`, and the XML doc param on the latter changes to match. Their position and type stay the same, so positional callers are unaffected, including the test helper that passes `null` second. Any caller that uses a named argument `Callback:` will break, and I need to search the solution for that. The `Ixtetor.Common.Core.Actions` and `Ixtetor.Common.Core.Diagnostics` usings look unused in this file, so I'm dropping them. I still need to check that nothing here depends on them.

Every other `GetOutput` caller in the solution, and every activity implementation, has to be checked against the interface. Activities with no override of `Preview` need a sensible default, probably passing the fields through unchanged.

The tests should pin down two things. First, a refresh from a CSV import through a `DelayActivity` to a CSV output ends with the output's fields named Id, Name and City, in that order. Second, running a workflow with a null completion callback still returns a context, with `EndTime` no earlier than `StartTime`. Because the refresh propagates asynchronously, the field test should poll with a deadline rather than check immediately.